Firmware polls the protocol timer's TOUT0CNT register while timeout 0 counts down. The model should report the live count there, as the hardware does, so drivers that measure time left behave correctly. Tests should also stop citing external document section numbers.

The existing timeout test starts the timer and TOUT0 with a write of 0x81 to CMD and checks that the running bit is set in STATUS. It then checks that the channel interrupt flag is still clear after 48.9 us and that bit 27 is set 0.2 us later. Nothing checks the counter register at offset 0x40 while the countdown runs. A model that only schedules the expiry event could pass the test and still give firmware a wrong remaining count. Mid-countdown is the right moment to check: 48 one-microsecond steps have been taken and expiry has not happened yet.

I expect 0x00330000 there, so the count probably lives in the upper half-word. I need to confirm the field layout against the peripheral model. The value should follow the elapsed ticks rather than being cached at start. While I'm in this file, I'm also removing the radio.md section references from the class comment.